The wing camera script is hard to read and review. Its touch-drag handling and camera placement are full of doubled and tripled parentheses, temporaries declared at the top of a method long before use, values computed and then immediately overwritten, variables never read, and an index-based loop over the touches. The camera works; the problem is that the logic is buried. It should be rewritten so the drag, ground-clamp and follow-distance rules are easy to follow. Framing, drag response and the ground clamp must behave exactly as they do now. Other scripts with the same habits need the same tidying.

The script does three jobs. At startup it builds a touch zone from the screen size and touchMargin, sets the starting yaw and pitch, and shrinks distanceModifier by 0.8 when the aspect ratio is not below 1.58. Each frame it goes through Input.touches, setting dragFirst, dragLast or spawnDrag, and turns a drag into rotDeltaCurrent and rotDeltaVertCurrent at 0.1 degrees per pixel. In the late pass it places the camera on the target and backs it off, either along a rotated Vector3.one with the pitch clamped to xMin while grounded, or along Vector3.left at a third of the height when positioning is not allowed.

Nothing here is broken, but the clutter hides this. The touch loop declares touch, curPos, dragPos and the counter i outside the loop and walks a copied array by index. The positioning method reads origRotX, origRotZ and currentPosY and never uses them. It sets currentRotX, currentRotY and currentRotZ from the camera transform and then overwrites all three with the target's angles. It declares rotation, totalDeltaX, tempVect, tempVect2 and tempPos as defaults, shared by both branches. totalDeltaY first holds the clamped pitch and later the final x Euler angle, so one name means two things. Extra parentheses surround nearly every condition.

I am keeping every operation and its order and changing only how it is written. I will iterate the touches with foreach, scope curPos and dragPos to where they are used, and initialise the three rotation values straight from the target. I will declare rotation inside each branch, and use one Euler-angle temporary that is read, changed and written back twice: y first, then x. Each write goes back through rotation.eulerAngles, and the x step rereads the angles after the y write, as the current code does. Quaternion Euler round-trips can normalise angles, so folding both changes into one write could change the result; I will not merge them. The aspect calculation collapses into one float division. With the parentheses gone, the negated conditions still mean "pitch below xMin while grounded".

The edge cases are operator precedence and type promotion. Multiplication associates left, so rotation times Vector3.one times curDistance keeps the same grouping, and so does the Vector3.left chain with distanceModifier. height / 3 keeps its operand types, so whatever division it does now, it still does. The cast on Screen.width still comes before the division, so the aspect stays a float result. The flags still accumulate across touches because they stay declared before the loop. Moving curPos into the loop is only valid if nothing after the loop reads it; the compiler will tell me if something does.

The same habits appear elsewhere. In UnlockAlertScript, GetFactor sets a float to 1 and then overwrites it with the screen sum. Its touch handler keeps a position variable outside the loop, under a name suggesting a world conversion that never happens. Those get the same treatment: initialise directly, scope the local to the loop, and rename it to say it is the touch position. A wider sweep of other scripts probably pays off, but each needs its own check.

There are no automated tests for this script, so I would add some that pin behaviour rather than structure. For given screen sizes and touchMargin, the touch zone rectangle should match. For a sequence of touches (began inside the zone, moved 100 pixels, ended), the yaw change should be 10 degrees. Releasing while grounded with pitch below xMin should store exactly xMin. On a frame where positioning is allowed and one where it is not, the camera position and rotation should match the current values to float tolerance.